When a query returns no rows, the DataTable built from the server's JSON response ends up with no columns at all. Forms that bind to such a table, for example the bonus sales query, then break or show nothing. An empty result should still carry its column schema.

Today the data-fetching code takes the "data" part of the JSON response and hands it to JsonConvert.DeserializeObject<DataTable>. When rows exist, Newtonsoft infers the columns from the properties it meets in the rows. An empty array gives it nothing to infer from, so the result is a table with zero columns. Anything that binds to a named column, such as QTYBONUS, then fails. The fix is to fall back on a "columns" array in the response, holding a name and a type for each column, whenever deserialization produces no columns. The server side probably has to start sending that array, and I still need to confirm it does. Building the schema only when Columns.Count is zero leaves the normal path untouched.

The test runs qryBonusPenjualan against the freshly seeded test database. That query presumably matches nothing there. The test asserts that there are zero rows and that QTYBONUS appears among the column names. Pinning the row count as well makes sure the test really exercises the empty case and not the inference path.